The cell-drawing code in CellSprites tests the sheet kind against a bare cast number, (Ids.Mode)5, to pick out the double-resolution cells. That hides the meaning and breaks silently if the enum changes. Both draw paths should name the mode instead, with drawing behaviour unchanged.

Both switches on cellSet.kind in CellSprites special-case the value 5. That branch reads from the texture two slots higher (kind + 2), doubles the source rectangle, sets the origin to right/bottom, and draws at half scale. The comment calls these "Kind 5 cells" with no name, so a reader has to work out what mode 5 means. If Ids.Mode is ever renumbered, the magic number keeps compiling while pointing at the wrong mode. I'll replace both casts with the named member Ids.Mode.R320, which needs to exist in Ids.Mode with the value 5. Other files may also cast mode numbers and probably deserve the same cleanup.

I'm keeping the kind + 2 arithmetic as it is, since it still relies on the numeric layout of the enum and changing it would alter behaviour. The comment saying slot 7 stays accurate only while R320 equals 5. The output must be unchanged. A test could check that (int)Ids.Mode.R320 == 5 and that a kind-5 cell still takes the half-scale, doubled-source path.